In the supplementary ESI challan, an employee who has left, has no ESI record for the month and has zero pay days gets the wrong zero-pay-days reason code. The stored reason for that month should be reported (for example 3), not something else.

When drFindESIRecords is null and the employee is not working, PayMonthYear stays an empty string. That empty value then goes to GetESIZeroPayDaysReasonCode along with EmployeeId. So the month-based lookup gets no month, and it probably never matches the reason row stored for that payroll month. I could fill PayMonthYear in the no-record branch, but other code reads it, so changing it there is risky. Instead I'll pass the salary month from drFindTDSRecords["SalaryMonthYear"], formatted as yyyy-MM-dd. That value belongs to the pay-days row that produced the zero.

For this to work, the pay-days query has to select SalaryMonthYear too, so I'm adding it to that select. I should check whether drFindTDSRecords can be null at this point. A test should cover a resigned employee with an April 2024 row of zero pay days and a stored reason "3". It should assert that the single challan row shows ReasonCode "3".